When a player model's outfit is saved, only its id is recorded: the chosen character, which outfit segments are switched on, and their colours are all lost. Loading that record should bring the outfit back exactly as it was dressed.

Today `save_outfit.Save` assigns `id` and nothing else, so `selectedCharacter` and `segments` on the record never receive the model's state. Whatever `Load` does afterwards has no outfit data to work with. The fix is to have `Save` ask the script for its state through `GetData` (selected character, per-segment enabled flags, per-segment colours) and build one `save_outfitsegment` per enabled flag. I read through the script's accessor rather than walking `characters` and `segments` directly, so the save record does not depend on the model's internal layout. I still need to check that `GetData` and `SetData` exist on `playermodeloutfitscript` with these shapes.

Colours are stored only as r, g and b, so alpha is not kept. The test therefore uses an alpha of 1, and I should check how `Load` rebuilds the colour. The test builds two models that each have two characters with one segment. It dresses character 1 with that segment enabled and a colour, saves the model with id 7, and loads the record into a fresh model. It then checks the selected character, the enabled flag and the colour. I also need to check that a `Load` overload taking the script applies the data through `SetData`.